RefreshTemplate in the mobilisation start view model throws a NullReferenceException when no next assignment is set. It should tolerate a missing NextAssignment and refresh cleanly, with the service record treated as unavailable, so the screen works before an assignment exists.

RefreshTemplate sets _isInitialLoad and then immediately computes IsServiceRecordAvailable by reading NextAssignment.SelectedAssignment. Only after that, and after ClearIsDirty, does it guard with NextAssignment != null && NextAssignment.SelectedAssignment != null. So the later null check is useless for the first access: if NextAssignment is null, the method dereferences it and throws before reaching the guard. The existing comment even documents this as a precondition that callers must supply a non-null NextAssignment, which is fragile.

The smallest correct fix is to make the availability expression use the same two-part condition as the guard below it, so a null NextAssignment yields false rather than an exception. I could hoist the guard and return early, but that would skip ClearIsDirty and whatever follows, changing behaviour for the no-assignment case. I'll also rewrite the comment to say the method may now run without a next assignment. A test should call RefreshTemplate with NextAssignment null and assert no exception and IsServiceRecordAvailable false, plus the case where NextAssignment exists but SelectedAssignment is null.